The parameter of the private static method CleanUpThread is misspelled as "OpeatorCode". Alongside similar naming cleanups in other files, it should be spelled "OperatorCode" so the code reads correctly and is easier to search and maintain. Behaviour must not change.

CleanUpThread takes a connection string and an operator code and opens a SqlConnection. It formats Properties.Resources.ListReportLogByExpired with EscapeSqlLiteral applied to the code, then reads the results. The misspelled name "OpeatorCode" is only a typo, but it makes searches for "OperatorCode" miss this method. Because the method is private, all its callers are in this class, so renaming the parameter should not affect callers elsewhere. A named-argument call would break at compile time, so I will still search the file for "OpeatorCode:" to be sure none exists.

I only rename the parameter and its single use in the string.Format call. The escaping and the query resource stay exactly as they are. The other files in this cleanup rename locals such as _roo and _rac to clearer names in the same spirit. No behaviour changes, so no new test is needed. A successful build, plus a search confirming no "OpeatorCode" remains, is enough.